When a buff changes the gun's stability, or when the buff is removed and stability goes back to the upgrade value, the player's sway or aim behaviour keeps using the old stability. The stability shown in gunStats should take effect right away for the player, so buffs to stability actually change how the gun handles.

When a buff is applied, Gun_Script computes buffedStability from currentUpgradeInfo.currentStability plus the buff's stabilityIncreament percentage and stores it in gunStats.stability. When the buff is removed, it resets gunStats.stability to currentUpgradeInfo.currentStability. Nothing passes that value on, though. Reload time is pushed to theRS through ChangeReloadWaitTime, but the component that applies stability, which I reference as thePSM, probably reads stability only once at setup, so runtime changes never reach it. The fix is to call thePSM.UpdateStability(gunStats.stability) right after each assignment, the same way reload time is handled, instead of having thePSM poll gunStats every frame.

The thePSM class needs an UpdateStability method. thePSM must also be assigned in Gun_Script, which I still need to check. A test should apply a stability buff and confirm thePSM gets the buffed value, then remove the buff and confirm it gets currentUpgradeInfo.currentStability back.